The LAN sync tests claim to build their services the way the app does, but they hand-wire an account store, the account, vault item and device sync services, and a fresh key protector each time. If the app's wiring changes, these tests keep passing against a setup the app no longer uses. They should build everything through the same shared wiring as the other end-to-end tests. The pairing test should also check that the paired device's name is recorded, and that a free-plan account asking for a companion license during pairing is not granted one.

Today `StartAsync` creates a `LocalAccountStore` on the temp directory and then builds `LocalAccountService`, `VaultItemService` and `DeviceSyncService` directly. It passes the same store three times to the sync service and a new `VaultKeyProtector` to each. The comment says these are built as AppServices builds them, but nothing enforces that. The browser bridge tests do the same kind of wiring and are moving to one storage composition exposing `Accounts`, `Items`, `Sync` and the raw `Store`. I want the LAN tests on that same path, so that registration, the seeded note and `_sync` all come from one object. The direct dependency on `Pritabex.Storage.Accounts` then goes away from this file. I'm not building a private factory here, because a second copy of the wiring is exactly the problem.

The pairing test only proves that `DevicePaired` fires with the right id. It never checks what the sync service persisted. I'll read the devices back through `_sync.GetDevicesAsync(_session)` and require a single entry. Its name must match what the phone sent, so the client payload needs a distinctive name. I'm changing it to "Telefon" and asserting on that same string.

The pairing payload can also ask for a companion license. The account here is a freshly registered local one, so it should be on the free plan. The client should set `RequestCompanionLicense`, and the test should assert that the server's reply carries no `CompanionLicenseGrant`. That pins down that pairing on its own gives nothing license-wise. It needs a comment, because a reader would otherwise wonder why a requested grant is expected to be null. The rest of the test, the sync round trip and the expiry parameter of `StartAsync`, stays as it is.